Clean up redundant expressions in the player's flashing and target-placement code. The alpha calculation multiplies by a needless 1f, and the target position is rebuilt component by component. Behaviour must stay identical; the aim is code that is easier to read and maintain.

In the flashing routine, once timeFor reaches 2.5f, alpha is set to 1f times the sine of (10/(5f-timeFor)) * timeFor. If that is negative, it is set to 1f times the negated sine, which is effectively an absolute value. Multiplying by 1f does nothing, so I drop it and keep the sine expressions and the sign check exactly as they are. I could collapse the two statements into Mathf.Abs, but I keep the scope narrow so the logic reads the same as before. The divisor 5f-timeFor still approaches zero near 5 seconds; this cleanup leaves that alone.

In StartTarget, a new Vector3 is built from transform.position's x, y and z. Vector3 is a struct, so assigning transform.position directly copies the value the same way. Nothing else should need changing. A check should confirm that the flash alpha over time and the target's placement match the current behaviour.